Several of the MathTest question handlers use local names and parameters that say nothing about what they hold. Examples are `name` for the numeric suffix of an object, `_value` and `num_value` inside result gathering, and `sender` for a completion callback. Similar vague names (`point`, `arr`, `sprite2`, `sender1`/`sender2`) turn up in the neighbouring drag, feedback and page-move code. Reading this logic means tracing each variable back to its source. I want these identifiers renamed to describe their role, with behaviour left exactly as it is, so the line-drawing and submit logic is easier to follow and to maintain.

In this line-pool class, the method that creates or reuses a line strips "object_" from the dragged object's name and keeps the remainder in a local called `name`. That remainder is the object's number, not a name. It is used to build "line_" + number, to look up `check`, and to call `HasLine`, `UnLast` and `GetDrawLineItem`. Calling it `name` makes it easy to confuse with `o.name` or the line object's own `name` a few lines later, so I'll call it `number`. In `GetResult`, `_value` is the running "every line ended on the right target" flag, so `passed` says what it means. `num_value` is the position of `value_id` within `temp_obj_index`, and that position is passed to `UpdateMark`, so `markIndex` fits. `Submit` takes an `Action<bool>` that it invokes with the result; that is a callback, not a sender.

This is purely a rename. Every use must change together, or the code breaks or, worse, quietly binds to a different identifier. The riskiest spot is `number`, because `o.name` and `result_temp_line.name` stay as they are. Only the local is renamed, never the `.name` member accesses. `markIndex` still defaults to 0 when no match is found, and that stays as is. The other `Submit` implementations and the lambdas that call them get the same `passed`/`callback` naming so the pattern reads consistently across the question types. Renaming the `Submit` parameter changes no call sites, because callers pass lambdas positionally.

There is nothing new in behaviour to test. A check should confirm the project still compiles, and that a line-drawing question still produces "line_N" objects, reuses them on a second drag, and reports the same marks and pass/fail result through `Submit` as before.